In drag-and-drop tutorial stages, the pointing hand should glide from the drag source to the drop target, and that motion should belong to the hand itself. Today the tutorial manager moves the hand every frame and has its own duration setting. The hand prefab already carries a behaviour meant for this motion, so there are two owners of one animation, and the timing is tuned in the wrong place. The hand should move only when both ends are known. When a later stage points it at a single target, it should stay there and not be dragged back.

Right now TutorialManager runs the drag motion itself. SetContinousHandAnimation resets handTimeline and sets handAnimating when both handSource and handTarget are known. Update then advances the timeline by Time.deltaTime / continousHandDuration, wraps it with modulo 1, lerps hand.position between the two rects and calls RefreshLayout. The method that places the hand on one target clears handAnimating, and the cleanup path does the same. The menu hand prefab has a TutorialDnDContinous component that exists to move it in drag-and-drop stages. So the manager probably duplicates that motion, or competes with it, and continousHandDuration sits on the manager when it should be tuned on the prefab.

My plan is to take the animation out of the manager completely. I drop continousHandDuration, handAnimating, handTimeline and the block in Update. SetContinousHandAnimation becomes a thin handoff: it finds TutorialDnDContinous on the hand and calls Setup with the current source and target. I guard this so nothing happens if the hand does not exist yet or has no such component. Keeping a manager-side fallback would only bring back the two-owner problem.

The single-target placement is the subtle part. Before, clearing the flag was enough to stop the motion. Now I have to null handSource and handTarget and call SetContinousHandAnimation, so the component gets nulls and stops. Otherwise it would overwrite the position I set on the next frame. This relies on Setup treating a null end as "stay put", and I still need to check that in TutorialDnDContinous. The cleanup path only nulls the rects now. I need to confirm the hand is destroyed or hidden there, so a configured component is not left running. A test should pin down two things: in a drag stage the hand travels between source and target, and after a single-target stage it stays exactly on that target.